The string helpers this request class leans on have one-letter names: I for a string's length and v or r for comparing two strings. Checks like "I(value) > 0" or "v(mode, \"update\") == 0" give no hint of what they test, which makes the cursor, revision, path and parsing logic slow to read and easy to misread. I'd like these helpers to carry descriptive names everywhere they are used, in this class and in the other request and client classes that share them. No request, validation or error message should change.

Right now almost every guard in this class runs through I, v or r. SetListCursor and SetChangeMarker clear each other only when both values are non-empty, using I. HasPath rejects a non-empty value that fails IsRevision. SendRequest refuses an empty RequestPath and sets omitContentType when the body is empty. IsValidPath, IsIdPath, IsId and IsRevision all begin with a length check before a prefix test through Y. ParseAccountType, ParseVisibility, the upload mode check and the allocation and shared-link parsing compare text with v. FindCachedResource mixes v and r. Nothing is broken in these paths. The cost is that a reader has to remember that I means "length of" and that v/r returning 0 means "equal".

The fix is a rename: the length helper becomes GetLength and the comparison helpers become Compare. Because other classes call the same helpers, some directly and some through an explicit (StringUtil)this cast, the helpers are defined in one shared place, and the rename has to land there and at every caller in the same change. That includes the Drive request class, the file client and the JSON writing base. Its IsTrue and IsNull read through r and will read through Compare. I prefer the rename to adding readable wrappers beside the old names, because two names for one operation would leave readers guessing whether they differ.

Folding v and r into a single Compare is the step I have to check before I make it. The comment in FindCachedResource says the lowercase path is "compared with r", which suggests r may not be exactly the same operation as v. I'll read both definitions in the shared string helper class. If they are identical, one name is correct. If r differs, for example in case handling, then it needs its own descriptive name so the cached-resource lookup and IsTrue/IsNull keep their current matching. If they do merge, that comment's reference to r will be stale and should name the new helper. I'm leaving Y and U, the length-limited prefix comparisons, alone for now to keep the change focused, though they are candidates for the same treatment later.

On edge cases: some callers guard against null before calling I, for example WriteArray and the copy check in the Drive class, while others such as IsValidPath and ConvertDate pass the value straight through. The rename must not change how null is treated, so GetLength keeps exactly the body I has today. The recursion note in SetChangeMarker still holds: the inner SetListCursor("") stops because its own guard needs a non-empty value, and that guard's comparison is unchanged.

Every call site is a mechanical substitution with operands and comparison operators untouched: "> 0", "== 0" and "!= 0" stay exactly as they are. I'll build the whole project so that any remaining I, v or r call fails to compile rather than quietly binding to some other member with the same short name. Short names like these could collide with accessors on other types, such as resource.r(), which is a different member and stays.

For tests, I want the existing behaviour pinned before and after. Setting a list cursor then a change marker leaves only the marker, and the reverse holds too. A non-empty value without "rev:" raises error 202 with the same message. ParseVisibility maps public, team_only, password and team_and_password to 0 through 3 and anything else to 4. An empty RequestPath is rejected. FindCachedResource still finds a resource by id, path and revision, including a path differing only in case if that works today. IsTrue and IsNull still recognise their literals.